When an achievement unlocks while the achievements popup is open, its star in the list stays empty until the popup is reopened. Players should see the full star appear as soon as the achievement unlocks, so the open list always matches the real state.

Right now `Achievement` is a plain class, and `IsUnlocked` is an auto-property. Setting it to true when `TryUnlock` succeeds raises no change notification. Anything bound to it, like the star image in the achievements list, reads the value once when the popup is built and never refreshes. I could have the popup poll, or have the unlock announcement force a rebuild of the list. The simpler fix is to let `Achievement` derive from `NotifyPropertyChangedBase` and back `IsUnlocked` with a field set through `SetField`. Probably `SetField` only raises when the value actually changes, so re-setting an already-unlocked flag stays quiet.

I still need to check that the list item binds to `IsUnlocked` in a way that subscribes to `PropertyChanged`. Other shown fields, such as the unlock time, may also need to notify. For the test, I open the achievements popup and count `<star_full.png>` in the render. Then I raise `Function.Value` to 10 on the app thread, which should unlock one achievement, and I assert that the count of full stars grows without reopening the popup.